The click handler for the execute menu entries is named with a typo, "executeMemuItems_Click", and a nearby catch variable is spelled "eComile". These misspellings make the code harder to search and read. They should be spelled correctly without changing any behaviour.

Today the form builds two sets of execute entries. One goes on the menu bar with a mnemonic suffix and one on the right-click menu. Both sets are wired to executeMemuItems_Click in two places, and that handler reads the sender's Index to pick the emulator entry. A comment also names the handler. The compile catch block uses eComile, and one Japanese comment has 垢 where 際 is meant. I'll rename the method to executeMenuItems_Click and update all four event subscriptions and the comment to match. I'll rename the catch variable to eCompile and fix the comment character.

The test reaches the handler through reflection using a string name, UI.Call(form, "executeMemuItems_Click", ...). The compiler won't flag it, so I have to update both calls by hand or the test fails at run time. I should also probably search the rest of the project for other string references to the old name. The test keeps pinning down the same behaviour under the new name. Clicking items[0] starts Hello.jar, and clicking items[1] sends the emulator's usage text to the console.